Lynx popups no longer show or hide. The popup container still listens for the show and hide popup events, but its handlers only read the popup data and then do nothing. Nothing is spawned, no popup is tracked, and the raycast blocker never turns on. The container also still subscribes through the old event bank, while the surrounding code now goes through the shared services event bus. The container should show popups of its own context under its container transform, close them again on request, and keep raycast blocking in step with whether any popup is open.

Right now the container subscribes with EventBank.instance in OnEnable and unsubscribes in OnDisable. OnShowLynxPopup and OnHideLynxPopup each pull an IPopupData off the event and stop there. DespawnPopup calls RemoveWhenNoPopups before popup.Remove(). The rest of the game is moving its event traffic onto Services.Events; the Doozy node code is already changing over. So I'll move this container onto the same bus with AddListener and RemoveListener, keeping the add/remove pairs symmetric. I'll also drop the Carbon.Core.Components and cfmtn usings, which are probably there only for the old bank.

For show, I'll read the popup prefab and its data from the event. If either is null, or the data's Context isn't m_Context, the handler returns. That lets several containers listen to the same event, and only the matching one reacts. On a match I instantiate the prefab under m_PopupContainer, add its name to mActivePopups, and refresh raycast blocking. Then I call OnShow on the popup and on its data. For hide, I take the data from the popup the event carries. I act only when that data matches this context and the popup's name is actually tracked, so a hide for a popup this container never spawned is ignored. Then I go through DespawnPopup. LynxPopup needs a Name accessor and a Remove method that calls the data's OnHide, calls OnDespawn, and destroys the object. The prompt popup's OnDespawn then gets the place to restore the time scale it saved when it paused.

In DespawnPopup I'll call ToggleRaycastBlock, the same method show uses, instead of RemoveWhenNoPopups. Blocking is then driven from one spot off the set's contents. The ordering comment matters: the refresh runs before Remove, and the name must already be gone from the set by then. That needs checking against the lines above it. Since OnEnable rebuilds the set, names tracked before a disable are dropped, and a later hide for those popups will be ignored.

Tests should cover these cases:
- A show with matching context spawns under the container and calls both OnShow hooks.
- A show with a foreign context or null data does nothing.
- A hide for an untracked popup is ignored.
- Hiding the last open popup turns raycast blocking off.
- A pausing prompt restores Time.timeScale on despawn.